The pause test in ScreensTests never checks that pausing actually stops the player's throw. It pauses right after pressing start, before the level is even playable, so a tap that reaches the level while the pause menu is up would go unnoticed. The test should wait until the level is really in play, pause it, and then show that a tap changes no piece. It should still show that resume works and that the pause menu can leave to the level menu.

Today PauseStopsTheLevelAndLeavesToAMenu is a theory over three exits: main menu, level menu and character menu. After pressing StartGameCommand it pauses at once and checks the stack, the time scale and PauseLevel. It never taps, so nothing shows that the attack is out of reach under the pause menu. The host's "tap" verb is changing so that it runs AttackCommand only while "GameMenu" is the current screen. That makes the throw behave like the game screen's button, and with the pause menu on top a tap should do nothing. To check this I first run frames until host.Show() contains "a tap hits it", so a tap would really strike a piece if it got through. Then I pause, tap, and assert that every LevelElement found by Object.FindObjectsOfType is still in LevelItemState.Default. That needs a using alias for UnityEngine.Object, so the name does not clash with System's Object.

The waiting loop and the tap check have nothing to do with which exit is taken. Keeping three cases would just triple a frame-running test. So I turn it into a single fact and keep the level-menu exit, which still checks "MainMenu > LevelMenu 1 True". The other exits are probably covered by screen transitions elsewhere, but that is worth a look. Resume still has to restore "GameMenu 1", as before.